A text that has no font cannot be drawn. This happens when the text is loaded from XML or serialized data, or built from a native line. Today GetGraphicsPath still tries to lay its text lines out in the missing font, and it anchors them at alignment point 1, which such texts may not carry in a useful form. Texts without a font should still draw. When DrawLine is set they should show their line alone. Text that does have a font should be placed at the start of its native line, so the lettering and the drawn line agree.

Right now GetGraphicsPath takes its origin from m_AlignmentPoint1. It then calls path.AddString for every entry in m_TextLines using m_Font, and it turns the whole path about that origin by GetAngle(). Only after that does it add the native line, and only when m_bDrawLine is set. Nothing checks m_Font. A text loaded from XML or serialized data, or built from a native atlas.Line, probably has a null font, and AddString cannot work with that. The alignment point in those cases is also not clearly tied to where the line really sits.

My fix is to read the ends of the native line first with ManagedLine.GetEnds on m_pMember, and to use ends[0] and ends[1] as the origin. Two things then follow. The text and the line share one anchor. The ends are fetched once and reused for the DrawLine figure, so they are no longer looked up a second time inside that branch. The string layout and the rotation go inside a check for m_Font != null. I considered falling back to a default font instead, but that would make up lettering the data never had. Drawing the line alone is more honest, and it matches the doc comment I am updating. Because the rotation runs before the line is added, the line is never turned. That is correct, since its ends are already in place.

A test should cover both kinds of font-less text. The first is a label loaded through Documents, whose path bounds should equal just its line, a flat rectangle. The second is a text built from a multi-line string over a fresh native line from LineConstruct(1, 2, 1, 7). Its bounds should be a zero-width rectangle at (1, 2) with height 5, which shows that the text lines add nothing without a font. I still need to check that callers building these texts actually do set DrawLine.